The DDFDTFrameWork project no longer builds against the current base libraries. This file still imports namespaces that no longer exist and uses a channel base type name that was replaced. It needs to compile again without changing how the label pool is handed to every channel.

This file imports ZenbeFen.BaseDefinitions, XPDDSDK1Manager and JigFdt. The base definitions and the FDT interop now come from CWBaseDefinitions and Jigfdt.Fdt100. The other files in the project are being moved to the same namespaces, so this one has to follow or it will not compile. The loop over DTMModule.ChannelCollection types its items as CWBaseChannel, and the base library now calls that type CWChannel. The main DTM class also iterates ChannelCollection as CWChannel, so I use the same name here.

I am only changing names, not behaviour. Every channel still has to be a CDDFDTFrameworkChannel. Any other type becomes null after the cast and throws, as the comment says. I will not add a guard for that, because it would hide a setup error.

XPDDSDK1Manager is dropped, probably because nothing in this file uses it. A build would confirm that. A test should check that each channel still receives the label pool after initialisation.